The mana bar and the predicted-mana bar divide by a hardcoded 10. If the game's maximum mana setting changes, the bars no longer fill correctly. Both fills should follow the game's defined maximum mana so the UI matches the rules.

Right now the refresh sets `_valueText` to the player's mana. It fills `_progressBar` with `player.mana / 10f` and `_progressBarFloat` with `player.predictedMana / 10f`. The 10 is a literal that repeats a gameplay rule, the maximum mana. The comments above those lines explain the scale in terms of that same 10. If the data side ever changes the cap, these bars would overfill or underfill with no warning. The game data already defines the value as `MagicNumbers.maxMana` in `Games.Tdp.Data`, so I import that namespace and divide by it. I don't add a local constant or a serialized field on the widget, because that would just copy the rule again.

`player.mana` is probably an integer, and `maxMana` probably is too, so I cast the divisor to float. Otherwise integer division would turn a partial bar into 0. For `predictedMana` I still need to check its type. If it isn't already floating-point, it needs the same cast. A test should pin down that mana equal to `maxMana` fills to 1 and half of it fills to 0.5.